When the logged-in user changes, the cached lists of a user's tariffs, privileges and sections keep holding whatever the previous user loaded. The new user then gets someone else's tariffs and sections, for up to two minutes for tariffs and privileges, or until something forces a refresh. Each user should always get their own tariffs, privileges and sections, even right after a user switch.

Right now getTarifasUsuario, getPrivilegiosUsuario and getSeccionesUsuario each call GetItemCache with a fixed key: "tarifasusuario", "privilegiosUsuario" and "seccionesUsuario". The loaders do depend on the current user. Tariffs are read with AuthHeader.UserId and sections with Aplicacion.UsuId, and the comments in the code already admit this. Privileges come from MyWSUtilidades.getPrivilegiosUsuario() with no argument, but the result is per user, probably through the auth header. Because the key never changes, a second user simply reads the first user's entry. Tariffs and privileges pass minutes: 2, so that is how long the wrong entry can last.

One option is to force refresh: true whenever the user changes. That would mean finding every place the user is set and would still share one slot between users. Putting the user id into the key is simpler and stays inside these methods. Tariffs and privileges use AuthHeader.UserId, and sections use Aplicacion.UsuId to match what its loader reads. Entries for earlier users stay in the cache until they expire, which is acceptable. I still need to check whether any code clears or invalidates these entries by their old fixed keys. A test should load sections as one user, switch Aplicacion.UsuId to another user who owns a section, and check that each user sees only their own sections.